The test run writes window bounds and the language setting into the user's own settings store, and whatever the user saved there leaks into the tests. The tests should start from a clean store of their own, so that runs are repeatable and the user's settings stay untouched.

Program_start starts the application once under a lock and replays Main's init calls in order. Nothing in it redirects where the configuration is read and written. Any test that moves the window, or a new one that checks saved bounds through C_Config.M_New_read_config and M_Restore_bounds, would therefore use the real per-user store. It would overwrite the user's saved bounds, and it could pass or fail depending on what was saved before. The store probably follows XDG_CONFIG_HOME. So before the init calls run, I point that variable at a directory under the temp path and delete any copy left by an earlier run.

Setting the variable inside the locked once-only start matters. It has to happen before any config read, and it must not wipe the directory halfway through a test. The recursive delete runs only if the directory exists. The new bounds test should check that moved and resized bounds get saved and are restored on a later start. It should put the window back to its earlier bounds afterwards, because other tests expect that size.